The map scene code casts values that already have the right type. GameObjectPool.Instantiate results are cast to GameObject, and a count is cast to float before it is formatted. This clutters the code and trips analyzer warnings about redundant casts. We want these casts gone with no change in behaviour.

In MapSceneManager, both MakeNewTowerEffect and CreateRandomCloudCoroutine wrap GameObjectPool.Instantiate in a (GameObject) cast. That cast is probably redundant, because Instantiate most likely already returns GameObject when given a GameObject. I still need to confirm its return type. If it returns Object, dropping the cast would break the build, so checking that comes first. If the type matches, the cast is only noise and I delete it in both places. Any null check on the result, such as the cloud coroutine's cloudGameObject != null, works exactly as before.

The same cleanup applies to a few sibling files. MovieCamera casts pos to Vector3, which is redundant only if pos is already a Vector3, so I need to confirm that before dropping it. In TotalMissionProgressObjectForMap the float cast does not change the formatted label: a whole-number float formats without a decimal part, so it reads like 3/5 either way, and a check should pin that down. The division that computes the bar value keeps its float casts. The changes are compile-only, so a build plus a quick look at the map scene should confirm them.